Enumerating one Combination<T> instance through the non-generic IEnumerable interface works only once. A second foreach, or a loop nested inside another over the same object, shares and continues the first one's position. Every enumeration, sequential or nested, should independently see all combinations from the start.

Right now the non-generic IEnumerable.GetEnumerator on Combination<T> returns `this`. The object is its own enumerator, so every foreach over one instance shares a single position counter, and GetEnumerator does not reset that counter. The existing test hides this by wrapping a freshly constructed Combination<string>(Harfler, 3) in the cast, so it only ever enumerates once. Resetting the counter inside GetEnumerator would fix back-to-back loops but still break nested ones, because the inner loop would move the outer loop's position. Returning a new Combination<T>(items, atATime) gives each loop its own state over the same items and size. It probably starts before the first combination, as a fresh instance should, though I still need to check that the constructor's initial state is right for MoveNext.

The test should reuse the same indexed instance that GetCombination and the indexer already exercise. It casts that instance to IEnumerable, enumerates it twice in a row, and expects the same ordered list both times. Then it nests one enumeration inside another and checks that the count is 100, which means 10 combinations times 10, with no shared exhaustion.